The installation sets read by the session manager are only partly usable. Asking to extract a set's archives does nothing for plain archives and simply refuses whenever encrypted ones are present, so no archive is ever unpacked and progress is never reported. Every product also reports an empty list of extensions, even when the set records installed extensions, and a support plug-in named in the set's description cannot be reached. Extraction should unpack the plain archives with real progress and counts and still refuse encrypted ones as a missing licence. Products should list their recorded extensions, and the named support plug-in should be available.

Today `PerformArchiveDecryption` never touches an archive. If `HasEncryptedArchives` is false it returns true with empty summary and details and zero extracted archives. If it is true it builds a fixed "no licence" message, sets `licenseMissing`, logs an error and returns false. The `progress` callback is never called. `InstalledProduct.ProductExtensions` is hard-wired to `Enumerable.Empty`, and the class has no way to expose a support plug-in. Clients of the extraction service and of the installation manager connection therefore get nothing real back from this class.

For extraction I want to stop deciding things here and hand the whole job to the installation set archives library (041). I create its archives object for this set through `InstallationSetArchiveFactory.Create(this)` and cast it to the advanced interface. That interface has the `ExtractionProgressChanged` event and `PerformExtractions(force)`. I turn each progress event into a percentage, 100 times `CurrentArchive` over `AmountArchives`, and detach the handler once the call returns. The summary is the collection's `GlobalDisplayMessage`. The details have one line per archive: its name, then the exception message if there is one, otherwise the display message. I count archives whose result is `Extracted`. `licenseMissing` is true when any archive ends as `NoArchiveExtracted`, which is how the library reports an encrypted archive it will not open. Success is `GlobalResult <= Extracted`. That depends on the order of the `ExtractionResultState` values, so I still need to check that every state up to `Extracted` really counts as a good outcome. I keep the error log entry, but only on failure, and it now carries both the summary and the details. `InitializeDecryptionApi` still loads nothing. Its comment should say the library is reached on every call instead of describing a missing runtime.

Extensions come from the set's `InstallationSetInstance.xml`. It can sit anywhere below the root (the test set keeps it under InstallationSet/Info), so I search all subdirectories and take the first match. The search walks the whole tree, so I wrap it in a single `Lazy<XElement>` created in the set's constructor and shared by all its products. The file is then read at most once, and only if someone asks. If the file is missing the value is null and the product gets an empty list rather than an exception. A product matches on its `UniqueName` attribute, and I read every `ProductExtension` element below it. Missing numeric versions default to 0, and an unknown `Kind` becomes `ExtensionKind.Undefined`. `InstalledProduct` therefore needs the lazy instance as a new constructor argument.

The support plug-in is named by a `SupportPlugin` element with `Assembly` (relative to the root) and `Type` attributes. I implement `ISupportPluginAccess` and load the assembly with `LoadFrom`. I create the type with `GetType(..., true)`, so a wrong type name throws instead of quietly returning null. The instance is cached. With no element the property returns null. It is marked `Obsolete`, probably to match the interface member, which I still need to look at.

Edge cases: the division by `AmountArchives` is only reached inside a progress event, which presumably never fires when a set has no archives. A second extraction call creates a new archives object, so handlers do not pile up.

Tests should pin down what clients see. For a copied plain test set, extraction reports progress of exactly 50 and then 100, succeeds, counts two archives, and writes the expected files. An encrypted set fails with the licence flag set. The connection's `list` output shows the recorded extension's version under its product. Because those tests write to the shared data folder, they have to run in one collection and recreate the server instance afterwards.